The launcher starts the game in whatever culture the machine happens to use. The game is meant to behave as it does on a Polish machine, reading OpenStreetMap numbers with ',' decimals, so it should always run in the Polish culture, whatever the host's locale.

Today Start resets the engine, registers the scenes and loads the MainMenu scene. It never sets a culture, so every parse and format that names no culture follows the host's locale. The game's number handling expects ',' decimals, so on a machine with '.' decimals it probably misreads the map data. That would show up when the map tests generate a real area. I will pin the culture to pl-PL once, at startup. I expose it as a static CultureInfo so other code can refer to the same value. I set both DefaultThreadCurrentCulture and CurrentCulture: the first covers threads and jobs created later, the second covers the current thread, which already exists.

There is a catch. Anything that must stay locale-neutral now needs to say so explicitly, such as URL queries and port numbers. The bounding box query and the services port substitution therefore use InvariantCulture. Otherwise Polish commas would break "?bbox=". Other formatting that goes to external services probably needs the same check. A test should drive Game.Start, generate a known box against a local map service, and expect a result with no logged errors.